A local variable in the finish-detail (shiage) view code has a name, saqTest, that says nothing about what it holds. It holds the joined list of saimoku rows. The name should describe the contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The query does a left join of saimokuColmunList to shiageSaimokuList on ShiageKbn and NaigaiKbn. For each column with no match it yields a placeholder UdtShiageListSaimokuInf whose UPDATE_CD is "Z". The result is then materialised into rec.SaveSaimokuInf, and a deep copy goes into rec.SaimokuInf. The variable is called saqTest, which reads like leftover scratch naming and hides that the sequence is the saimoku list. I'll rename it to saimoku, which matches the domain term used in the surrounding list names. This belongs to a wider cleanup of unclear local names in the same namespace.

The rename touches only the declaration, the null check and the two ToList calls. Semantics are unchanged: the null check, the deferred query that is evaluated twice, and the DeepCopy call all stay as they are. I'm not restructuring anything else here. Since only a local name changes, the key check is that the project still compiles. Any existing test for SaveSaimokuInf and SaimokuInf should still see the placeholder "Z" rows for unmatched columns.